The total ball star count and each ball's maximum attack come out wrong. The star sum walks past the real number of balls, and max attack reads a level column based on player levels. Both should reflect the actual ball data.

GetBallStarSum loops while bi is less than masterBallData.Length. Since masterBallData is probably a rectangular (multidimensional) array, Length is the total element count, not the number of balls. The loop then runs past the last ball. The ContainsKey check only skips ids the player doesn't own, so anything past that check that indexes masterBallData by bi can go out of range or add bogus stars. Bounding the loop by GetLength(0) ties it to the first dimension, which is probably the ball count. Reading the bound from the data beats adding a hard-coded count.

GetBallMaxAtk sizes its lookup with Config.PLAYER_LEVEL_EXP.Length, but it indexes BALL_LV_ATK by ball level. Whenever the player and ball level tables differ in length, it picks the wrong column or throws. It should use BALL_LEVEL_EXP.Length. I still need to confirm BALL_LV_ATK's second dimension matches that length. Tests should check that the star sum equals a hand total for owned balls, and that max atk returns the last ball-level column.